The amount components report inconsistent, misleading component types. The Sunday-or-holiday work component reports itself as SundayAndHolidayOvertime100 even though it is not overtime. It should report a type named after what it represents, matching the clearer naming now being adopted across timesheet components.

Right now the Sunday-or-holiday work component overrides AmountComponentType with TimesheetAmountComponentType.SundayAndHolidayOvertime100. Its EventName and EventShortName already describe "Sunday or holiday work", so the type label is the only part that claims this is a 100% overtime amount. Anything that groups or reports by component type probably files it in the wrong bucket. I'm renaming the enum members to plain, meaning-based names: SundayOrHolidayWork here, and AdditionForOvertime50, Overtime50WithAddition, WeekOvertime and NightWork in the sibling components. That is better than another local special case. Each component now maps to its own clearly named member.

The enum itself changes along with these components. Every other reference to the old members, such as switches, persistence mappings or reports, still needs a look. If values are stored as integers or strings, I must check they are not silently remapped. I'm also adding an explicit alias for TimesheetRateType from EventRates. This is probably because the enum work makes the bare name ambiguous alongside ObvoRa.DataAccess.Entities. A test should assert that this component returns SundayOrHolidayWork.